The function that reads a variable and its time column between two timestamps returns rows in whatever order the database hands them back. The rows need to come back in time order, since the time-series work that follows depends on it. Today the results are wrong whenever the table was not stored chronologically.

Right now the query string `s` selects `varColumn` and `timeColumn` from `tableName`. It filters by the from and to times and has no ordering clause. `ExecuteReader` then walks the rows in storage or plan order. That order is not guaranteed by SQL at all. It matches insertion order often enough that the bug hides until someone loads data out of sequence. The fix belongs in the SQL. I want the query to end by ordering on `timeColumn`. I don't want to collect the rows and sort them in C# after reading. Ordering in the query lets the server use an index on the time column, and it keeps the reader streaming.

One edge case is two rows with the same timestamp. Their relative order still isn't fixed, but ordering on time alone is what the callers need. The column name is appended to the string unquoted, the same way it already goes into the select list. So a name that needs brackets should behave the same as it does today. The test fixture should write rows last-first, so the stored order is the reverse of time order. The tests should then check that the output comes back ascending. The other queries probably need the same check.